Deserializing an IRI from a real OWL/XML document fails when the element carries xml:base, xml:lang or xml:space. Our deserializer only accepts the unqualified base, lang and space attributes that our own serializer writes. OWL/XML files from other tools use the XML-namespace form, so they are rejected as having unexpected attributes. Both forms should be accepted and read into the same base, lang and space values, so that ordinary ontologies load.

Right now IRIType.Deserialize builds an allowed-attribute set holding only ":base", ":lang" and ":space". The leading colon stands for the empty namespace. Any attribute outside that set is treated as unexpected, apart from namespace declarations and xsi attributes. Values are then read with MoveToAttribute(name, ""), so xml:lang and the others are rejected before they could ever be read. The fix is to add the three names qualified with the XML namespace URI to the allowed set. Each read then tries the unqualified attribute first and falls back to the XML-namespace one. I keep the unqualified form, because that is what this model writes, so our own output still round-trips.

If an element somehow carries both forms, the short-circuit means the unqualified one wins, and I accept that. The IRI class in the owl namespace has the same allowed set and the same reads, so it needs the same change, or the two paths will disagree. Other types probably share this pattern and still need a look. Tests should cover three cases. An IRI with xml:lang and xml:base deserializes with those values. The unqualified form still works. A foreign attribute such as xml:id is still rejected.